The shared helper that turns an arbitrary cell or expression value into display text is named AuthCodePrompt, which says nothing about what it does. Readers of chart labels, report tags and error messages can't tell that it is a plain value-to-text conversion. Callers should use a name that describes the conversion, with behaviour unchanged.

In this file, when a chart label has no rich string, the text comes from FlexCel.Core.ReactiveList.AuthCodePrompt(item.LabelValues[0]) and is cast to TDrawingRichString. The same helper shows up across the XlsAdapter and Report namespaces. It is used for error-message arguments, sheet-name suffixes built from a loop index, chart categories, format names and report parameters. It even gets a null argument for an invalid-range message. In every case it turns an object into text, and the current name hides that. I'm renaming it to ValueToText in one sweep instead of wrapping it or keeping an alias. A leftover alias would keep the misleading name around.

The rename only changes the name. Every call site has to move together, including files I haven't opened yet. Otherwise the build breaks. After that I should search the whole project for any remaining AuthCodePrompt references. Tests should confirm the output doesn't change. Good checks are a chart label with no rich text, a null value, and an integer suffix, which should all produce the same strings as before.